Counting matches of a phrase in a text file gives wrong results because spaces are ignored. "ab" matches "a b", and a search for "a b" finds "ab". Users who search for phrases need the count to respect spaces as they appear in the file and the search text.

Right now the method reads the whole file with ReadAllText, strips every space from it, and strips every space from textToSearch before escaping it and counting Regex.Matches. The escaping already makes the search literal, so the stripping is the only thing that changes meaning. It makes space-separated words run together, so matches turn up across word boundaries and a phrase can match text that never contained it. The fix is to stop removing spaces from both sides. Removing them from only one side would break every phrase search, so neither side should be stripped.

Case handling stays the same: IgnoreCase by default, and None when matchUppercase is set. The file-existence check is also unchanged. Tabs and newlines were never stripped, only the space character, so nothing changes for them. Tests should cover a few cases. Searching "ab" in "a b ab" should return 1, not 2. Searching "a b" in "ab" should return 0. A plain word search should count the same as before, with and without matchUppercase.